In the ColumnBreaker clearing loop, the local variable that walks from grid to grid along each column direction is named gridData. Its type is Grid, and it exposes a field that is also called gridData, so the code reads as gridData.gridData.gridType. This makes the loop hard to follow and easy to misread when it is maintained. The variable should get a clear name that says what it holds. Behaviour must not change at all.

The loop goes through each direction in GameConstants.DIRECTIONS_TILE_CLEAR_COLUMN. It starts from grid.GetGridInDir, and on each step it increments totalTileAffect and breaks with an "Out of map" log once the limit is reached. It skips grids whose gridType is NULL_GRID. For a tile that is not moving and not already clearing, it calls ExecuteTile and decrements data on color-modifier tiles. Then it advances with GetGridInDir. The walker variable is called gridData but holds a Grid, so the check becomes gridData.gridData.gridType, and a reader has to stop and work out which gridData is the local and which is the field. I'll rename the local to nextGrid, since it is always the next grid along the direction. I could also pull the NULL_GRID check into a helper, but that goes beyond a naming fix and would make the readability change harder to review.

This is a pure rename inside one method. Every use of the local changes: the declaration, the while condition, the type check, GetTile, the ExecuteTile argument and the advance step. The field access nextGrid.gridData.gridType keeps the field name as it is. The variable is local, so nothing else in the project needs to change. To confirm, a column clear should still affect the same tiles, and the count and break should still happen at the same points as before.